The page-fetching helpers only unpack gzip replies. A server that answers with a deflate-compressed body comes back as raw compressed bytes instead of text, even though deflate is probably among the encodings the request says it accepts. Both the GET and POST paths should return readable text for plain, gzip and deflate replies. The tests should prove this for a GET and for a POST whose reply is deflated.

Right now both the GET helper and the POST helper check response.ContentEncoding for "gzip" and wrap the stream in a GZipStream. For anything else they read GetResponseStream() directly. A comment in the GET path admits that a deflate reply, though requested, is read as raw bytes. So the fix is an extra branch in each path that wraps the response in a DeflateStream when the encoding is "deflate". Each path decodes separately, and I'll mirror the existing structure in both places rather than reshape them. While I'm there, I'll put the ReadToEnd in a try/finally so response.Close() runs even if decoding throws. The same goes for the request stream in the POST path. The POST also sets a bogus "ContentLength" header from the character count, which is wrong for non-ASCII data. Setting request.ContentLength to the UTF-8 byte count is the honest fix.

For tests, the GET test is renamed to cover deflated bodies. It gets a third fetch that should start with an HTML heading containing Chinese text, which proves both decompression and utf-8 decoding. In the POST test, the in-process HttpListener should add a "deflate" Content-Encoding header and write the gbk-encoded reply through a DeflateStream. Disposing that stream flushes the tail and closes the output, so the explicit Response.Close() goes away. The assertion that the reply round-trips as readable gbk text then covers the POST deflate path.